In Command900004.Activate, the local that holds the delay before the command effect plays is named `num`. The name says nothing about what it is for. A reader has to follow it down to the SetDelay call to learn it is an effect delay. Rename it so its purpose is clear where it is declared, with no change to behaviour, timing or which animation plays.

Today Activate starts with a float at 0f. It switches on CommandReservationData.mRepeatCount. For counts 3, 2 and 1 it plays animations 26, 27 and 28 and sets the float to 2.3f. Any other count leaves it at zero and plays no animation. The value then goes into SetDelay on the effect builder. That effect's code and offset are indexed by 5 minus the count. So the only problem is that `num` is an unclear name for what is really the effect's start delay. I am renaming it to `effectDelay`, matching the SetDelay call it feeds. Related cleanups in other command classes, such as `array` becoming `offsets` in Command000106, follow the same idea.

This is a pure rename inside one method. The three assignments and the SetDelay argument have to change together, and nothing outside the method reads the local. I am not touching the switch or the zero default for out-of-range counts. I am also leaving the 5-minus-count indexing as it is. Any test only needs to confirm the behaviour is the same as before: counts 1 to 3 pass a 2.3f delay with the matching animation, and other counts pass 0f.